In the spec viewer's size filtering, a local variable is named `m_PartData_Size`. The `m_` prefix normally marks a member field, so this reads like a field right beside the real `m_PartData` and misleads readers. Rename it to a plain local name, with no change in behaviour.

When the title bar's current size is not the "all" end type, this branch takes `m_PartData`, keeps the `PartRow` entries whose size passes `CheckSize` against `m_SpecViewerTitleBar.CurrentSecSize`, and passes the result to `m_PartSizesListView` as a new `ArrayList`. The comment above says `m_PartData` itself stays unfiltered. The temporary is called `m_PartData_Size`. With the member-style prefix and the underscore suffix, it looks like a sibling field of `m_PartData`, which works against that comment: a reader could think the filtered rows are being stored on the object.

I am renaming it to `partDataOfSize`, in camelCase like an ordinary local. I keep the `var` declaration and the whole filtering expression the same. The variable is only read on the next line, so those two uses are all that change. Behaviour stays identical and no test change is needed. I will check that no other local in this scope already uses the new name.